The yearly membership report shows no January header, although every other month gets one with its count. February's header also carries leftover placeholder text and a dummy member record. When building the report fails, the exception is swallowed and the user sees a blank or partial report with no explanation. The report should be consistent, and failures should be visible.

Today the loop over item01 adds January members straight into YearlyReportItems with no header row in front of them. February gets a header YearlyReportItem with "Feb: " plus item02.Length, but that header still has MemberName "Try2" and a ReportItem holding "Feblst"/"Febfst". Those look like debugging leftovers. I'll add a January header shaped like February's: MonthName "Jan: " plus item01.Length, an empty MemberName, DateJoined today, MemberId 0, DarkBlue and LblFontSize 20. I'll also clear February's placeholder name and drop its fake ReportItem. Some template may read ReportItem on header rows, so I still need to check whether a null there is handled.

The catch (Exception) block is empty, so any failure leaves the grouped list half-built and nothing tells the user. I'll catch ex and show ex.Message with App.Current.MainPage.DisplayAlert, using Title as the caption. I won't rethrow, though the finally block would keep resetting IsBusy either way, so the command can run again. The sibling view model gets the same catch treatment. A test should check that the January header comes first with the correct count, that February's header has an empty member name, and that IsBusy is false after a forced failure.